The ReduceSizeOperation class and its internal helper are hard to read and review. Every backing field has a short, meaningless name (psa, psb, psd, psh, and so on), and the helper keeps its operation in a field called prx. A reader cannot tell which field holds a DPI, which holds a quality level, and which holds a font flag without tracing through each property. I want these names to say what they hold, so that later work on size reduction is easier and less error-prone. Public behaviour, defaults and the API must stay exactly the same.

ReduceSizeOperation is a plain settings holder. Its constructor builds a PageContents for the doc and turns on ExcludeNonClippingPathOperators and Preflight. Each public property simply gets and sets a private field. The fields carry defaults. Three font flags are true: the simple-font, complex-font and corrupt-font unembedding flags. CompressImages and CompressStreams are also true. The unusual-fonts flag starts false. Colour images use 72.0 dpi, Jpeg and quality 50. Gray images use 150.0, Jpeg and 50. Monochrome images use 150.0, Ccitt and 50. None of that is wrong. The problem is only that the fields are named psa through psp, and it is unclear why. Nothing in the names shows which setting each one stores. psd even sits out of alphabetical order compared with its property, which makes mistakes easy.

The fix is a naming pass. I give each field the name of the property it backs, with the m prefix convention. That gives mPageContents, mUnembedSimpleFonts, mUnembedComplexFonts, mUnembedUnusualFonts, mUnembedCorruptFonts, mCompressImages, mCompressStreams, and then the Dpi, Compression and Quality trio for Color, Gray and Monochrome. For the properties whose names I rely on elsewhere, ReduceSizeInternal already reads them, for example CompressImages, UnembedSimpleFonts, ColorImageDpi and MonochromeImageQuality, so those mappings are easy to confirm. For the unusual-font and corrupt-font flags, I check the property declaration and its doc comment before I name the field. A wrong name there would be worse than the current one.

I could turn the fields into auto-properties, since the accessors do nothing else. I stay with explicit fields for now. The fields carry DebuggerBrowsable(Never), and this pass should only touch names. The default initialisers stay on the fields exactly as they are: true, 72.0, 150.0, Jpeg, Ccitt, 50. The unusual-fonts field keeps no initialiser, so it still defaults to false. The constructor body keeps the same three statements, now referring to mPageContents.

The same problem exists in ReduceSizeInternal. There the ReduceSizeOperation reference is stored in prx, and it is read throughout Compact, CompactImages, the processing-object loop and the ImageCompressionTask construction. I rename it to operation so those call sites read naturally, for example operation.CompressImages and operation.ColorImageQuality. This is a private field, so only that class changes. I still want a quick search for anything that reaches private members by name, such as reflection or serialization of this class. That probably does not exist, but it needs a look. Public names are untouched, so callers are unaffected.

The risk in a rename like this is swapping two fields of the same type, for instance gray and monochrome dpi, or two of the font booleans. The compiler would not catch that. I check each getter and setter pair so that both sides use the same new field. I also check that each initial value moves with its own field and does not drift to a neighbour.

A test should pin the behaviour down rather than the names. A freshly constructed operation should report the defaults listed above. PageContents should have ExcludeNonClippingPathOperators and Preflight set. Setting each property should then read back the new value without changing any other property. That last check is what catches a crossed wire. If there is an existing test for Compact or for image compression, it should pass unchanged. It would confirm that the helper still routes the colour, gray and monochrome settings into ImageCompressionTask with the right values.